The polar-mapping code in this effect wraps values in casts that do nothing: the division operands are already converted elsewhere in the expression. They make the radius and angle math harder to read. Clean them up without changing what the effect produces.

Right now the row-to-radius line casts y to float and then casts (2 - adjScale) to float as well. The column-to-angle line casts x and also width before dividing. In C#, once one operand of a division is float, the other is promoted automatically. So the second cast in each division adds nothing. It is only noise in a formula the comments already explain. Dropping it keeps float division. Row 200 at the default scaling still gives a radius of 100, and column 0 still gives angle 0. The one thing to check is the type of adjScale. If it is a double, the radius expression becomes double and no longer assigns to a float. My expectation is that it is a float or an int, and the compiler will confirm it.

The same tidy-up belongs in the sibling effects. Those have redundant int casts on int shifts, ColorBgra casts on tmp indexing, Double casts on expressions that are already double, a Bitmap cast on a new Bitmap, and an int cast on threshold.Value. The threshold one needs a look: the cast is redundant only if Value already yields an int, since token.threshold keeps the cast's type. In the radius and angle divisions I keep the cast that sets the arithmetic type and drop only the repeats. Any test should show that output stays the same before and after. That means radius and angle for sample x, y, width and adjScale, and pixel results for the other effects. The point is to catch any accidental switch to integer division.